Two CAN problems need fixing. If opening or initialising the CAN device fails once, later attempts never try again, and the open button still switches to "turn off" as if the port were open. Separately, SDO send and receive IDs come out wrong, or the code throws, for node ids of 10 and above. Once fixed, a failed open should be retryable with the UI reflecting the real state, and every node id should map to 0x600+id and 0x580+id.

Right now the open path sets can_is_open to true and changes uiButton_open_can's text to the "turn_off" property before it calls funcCan.Open and funcCan.Init. If either call returns false, the flag stays true, so the `!can_is_open` branch is skipped on every later call and the device is never reopened. The button also claims the port is open. I'm moving both the flag assignment and the text change inside the branch where Open and Init both succeed. That keeps them next to the is_subscribe guard, so a failure leaves the state as it was and the next call tries again. I'd rather not reset the flag in a failure branch, because setting it only on success is simpler and can't miss a path. The comment needs to say the same thing.

The ID builder turns data_id into a hex string with DecConvertHex and then reads that string back with uint.Parse as a decimal number. This only gives the right answer for ids 0 to 9. For id 10 the hex text contains a letter, so uint.Parse probably throws. For id 16 the text "0010" parses as 10 instead of 16. Adding data_id straight to 1536 and 1408 fixes this, and send_data_id_string and data_id_string are still built from the numeric values afterwards. Tests should check that data_id 5 gives 1541/1413, 10 gives 1546/1418, and 16 gives 1552/1424. A test should also check that a failed Open or Init leaves can_is_open false and the button text unchanged.